The NTP tests for NTPDateTime.exe repeat the same setup in each test. Each one reads the loopback server's port, starts a background thread that answers with the fixed time 2020-02-29 12:34:56, and writes an identical System.cfg.xml settings string that points timeserver and timeserverport at it. The two copies differ only in how many empty replies come first. Any change to the settings or the served time has to be made twice, and the copies can drift apart. I want that setup in one place so each test only says how many empty replies it needs.

Right now both tests open a UdpClient on the loopback address with port 0 and repeat the same three steps inline. They read the assigned port from server.Client.LocalEndPoint, start a background thread running Answer with the fixed DateTime, and call Unit.Settings with the rootpath, timesynch, timeserver and timeserverport elements. The success test calls Answer without the last argument, so empty is 0. The error test passes 1, so the first reply carries no time. That is the only real difference, and the long settings string is the part most likely to drift.

I'll pull the three steps into one static helper that takes the server and the empty count. It starts the thread, writes the settings and returns the port. Returning the port keeps the first test's local variable valid, and the second test can ignore the result. I'm keeping the date fixed inside the helper rather than making it a parameter, because both tests assert on the same 12:34:56 value. A parameter would only add noise. I also considered having the helper create the UdpClient itself. But the tests own its lifetime through using blocks, and disposal has to stay there so the listening thread's socket closes when each test ends.

With the helper always passing empty, the default value on Answer's empty parameter has no remaining use. I'll make it required, so no caller can drop it by accident. Answer's body stays as it is. The assertions don't change. The first still expects "SetSystemTime: 2020-02-29 12:34:56", and the second expects "Error obtaining the date and time". What the tests must keep pinning down is that the settings really point at the ephemeral port. Otherwise NTPDateTime.exe would query a real server and the assertions would pass or fail for the wrong reason.